When the work group popup is closed without picking anything, WorkGroupPopupClosed still tries to fill the source control using a missing selection. A cancelled or empty popup should leave the control and its focus untouched rather than writing a null key or failing.

Today WorkGroupPopupClosed only checks that info holds at least one element and that the first one is a GridState. It then reads the popup source key from the session, removes that entry, and goes on to use the grid's selected key to fill the control and move focus to it. The doc comment admits that, unlike OnResultPopupClosed, it does not check whether a selection exists. So when the user closes the popup without choosing a row, SelectedKey is null and that null flows into the control.

I'll add a SelectedKey != null test to the existing guard, so the whole block is skipped and the method returns Result.Success. This means the session entry for SessionPopupSource is also left in place when nothing is selected. That is probably harmless, since the next popup open likely overwrites it, but it is worth a look. I'll update the summary too: it should say that no selection leaves the control unchanged, while the session entry is still assumed to exist. A test should close the popup with a GridState whose SelectedKey is null and assert that the control is unchanged and Success is returned.